Loading a page of a patient's prior studies is slow because the report lookup runs once for every study on the page. Each study should still list only its own reports for that patient, without adding a database round trip per study.

GetPriorStudies already fetches the branches for the whole page in one GetListAsync call. Inside the loop, though, it calls reportRepository.GetListAsync for every study, matching StudyIdentifier to DicomStudyId and PatientIdentifier to the study's DicomPatientId. A full page therefore costs one report query per study. I want to follow the branch pattern: collect the page's DicomStudyIds, fetch all matching reports in one query, and then have each study's DTO take only the reports whose StudyIdentifier equals its DicomStudyId. A Where over the in-memory list is enough at page size, so I don't need a lookup structure.

The single query filters the patient by query.PatientId, not by each study's DicomPatientId. That is probably the same value, since prior studies are selected for the queried patient, but I still need to check how the page is built. If the two identifiers can differ, reports would silently go missing. An empty page simply makes one harmless query. A test should cover several studies with reports and check that each DTO gets only its own reports. It should also add a report with the same study identifier under another patient and check that it is left out.